Stopping the scope zoom slide sound through the player's sound controller should actually silence it, and playing it again later should start it normally. Today nothing confirms either, so a zoom sound could keep looping or fail to restart without anyone noticing.

The current test plays ZoomSlide, checks that a source named "scope_zoom" is playing, calls sounds.Stop, runs a frame, and then only checks that the AudioSource count is still before + 8. That proves Stop does not destroy or add sources, but it says nothing about whether the clip stopped, or whether the same sound can be played again on its reused source. Those are the behaviours a player hears. I still need to look at PlayerSounds.Stop and Play to confirm that Stop really halts the source and that Play works on a source that has been stopped.

In the test I'll replace the count check with behavioural checks. After the frame runs, Playing() must no longer contain "scope_zoom". A second Play must bring it back. Release and the final check that the count returns to before stay as they are, so cleanup is still covered. It also matters that Release works while a sound is playing, which is now the case.